Several screens misbehave around hero levels and the bag. When a hero is levelled up from its detail window, the upgrade window behind the confirm dialog still shows one of its pages. After the level-up, the experience readout does not restart at zero for the new level. The bag's tabs do not filter the item list. The detail window of a newly gained hero does not reliably show its attributes. Each of these should behave correctly, and the tests should check them, so that none of them can quietly break again.

The existing level-up test opens the hero detail and clicks m_LevelUp. It waits for the dialog's btn1, confirms, and checks three things: the hero reaches level 2, one soul jade (item 501) is spent, and the level and attribute labels update. It never checks what the upgrade window shows in this mode, and it never checks the experience label. Nothing exercises the bag's tabs. Attack, which computes the expected physical attack string from the HeroBase, HeroGrow and HeroQuality rows, is private to this class.

In UpGradeWindow, the HeroUpLv case only sets mHero and declares itemNum and haveItemNum. It never touches m_EquipRoot, m_HeroUpGradeRoot, m_GemUpGradeRoot, m_RecastRoot or mGemInlay, so whichever page was last active stays visible behind the confirm dialog. That case will deactivate all five. The other problems are probably fixed elsewhere, and I still need to check where. The experience display after a level-up likely does not deduct the 100 experience the level consumed. The bag tabs likely do not rebuild the grid. The hero detail update likely stops before reaching the attributes for some heroes, possibly around their skills.

For the upgrade window, I will assert that m_EquipRoot is not open once the dialog is up. The wait of 50 frames after the dialog appears gives the window time to settle. I check one root rather than all five. The equipment page is the likeliest to be left showing, and a single check keeps the test readable. If the assertion fails, its message dumps the whole UpGradeWindow so the stray page is visible. For the experience, I will assert on the exact text "0/200" in m_HeroExpLabel rather than only checking that the label changed. Level 1's 100 experience is spent, and level 2 needs 200, so the label should count from 0 of 200.

The bag test opens MainWindow/m_Btn2 and reads BagWindow/Scroll/m_Grid through a small function so it can be polled. Grid contents arrive asynchronously, so each grid check runs under MainCity.Run with 300 frames, and each of those failure messages includes the current grid. The test needs a positive check and a negative check together. Under Tab1, hero_fragment[100001] must be gone and equipment[6002] must be present. This rules out an empty grid passing as "filtered". The test also checks that Tab0's toggle reports checked=no, so the tabs stay exclusive. Switching back to Tab0 must bring the fragment back, which covers a filter that only ever narrows and never resets. The test ends by closing the bag and waiting for MainWindow, so later tests start from a clean state.

The other test file now opens the detail of the newly gained hero 2 and compares its attribute label against the expected attack. To share that formula instead of copying it, Attack becomes internal. Hero 2's quality may differ from hero 1's, and the formula already handles quality 2 through the 1.5 scale. That test polls the label as well, because the detail fills in after the click.